The main window should show whether it is connected to the display server, for example "Not connected to 127.0.0.1", and should keep trying to connect while there is no connection, so the display picks up as soon as the server starts listening. When the user changes the server address or voice in the settings dialog, the change should be saved and used right away. Repeated attempts must never stack up into two connections to the same server.

Connect is an Async Sub. It creates a new TcpClient in the `client` field, awaits ConnectAsync, reads until the connection ends, and its Finally closes `client`. Nothing records that it is running. If a periodic check or the address dialog calls Connect again while an attempt is pending, the second call replaces `client`. The first call's Finally would then close the new client, or two connections would reach the server.

I will use one Boolean that is set at the top of Connect and cleared in its Finally, so it covers every exit path, exceptions included. Everything runs on the UI thread, probably through the synchronization context, so a plain field is enough and no lock is needed. Load starts the first attempt. The status timer writes "Connected to" or "Not connected to" plus the IP. It calls Connect only when the flag is clear. `client` is Nothing until Load runs, so the check uses null propagation. If the user confirms a new address while an attempt is running, I close `client`. That ends the pending connect or read, Finally clears the flag, and the next tick connects to the new IP. When nothing is running, I call Connect directly. The dialog also needs the installed voices, and it selects the chosen voice if one is set.

A test should start with no listener and wait for the "Not connected" text. It should then start a listener and accept exactly one connection. It should also confirm that sending a profile still produces exactly one frame.